The launcher misbehaves in two cases. If the config file has no EXE entry and the launcher is started with SKIPLAUNCHER, the game is not started the way it is when the config is missing. It should search the install folder and start the game it finds there. The second case is an install folder whose name has accented letters, such as "jeu é". There the launcher fails to set itself up, because it works out the wrong directory. Both cases should work. Users install into folders with local names, and they edit their configs.

GetExecutingDirectoryName builds its path from the entry assembly's CodeBase URI, taking AbsolutePath and replacing only "%20" with a space. AbsolutePath keeps every other escape as it is, so "é" stays percent-encoded and the directory does not exist. Patching in more Replace calls would never be complete. Uri.LocalPath gives the unescaped local file path, and I can drop the Replace. The other problem is in the SKIPLAUNCHER config reading. When the loop over appSettings finds no EXE key, the code just falls out of the try. The catch block, which I understand leads to the folder search, is never reached. Throwing a KeyNotFoundException("EXE") at that point sends the missing-key case down the same path as a missing or broken config. That reuses the existing fallback and avoids copying it.

For the tests, the first one should take a new install, remove the EXE add element from Launcher.exe.config, and delete RecordingGame.exe. It should then start the launcher with "SKIPLAUNCHER -x" and assert exactly one record "Game.exe|-x|" + folder. That checks both the fallback and that the arguments and working folder get passed through. The second should create an install named "jeu é", set up the links, and wait until the log contains "Launcher is set up!" or the process exits. It should assert the message and always end the launcher. The test file needs System.Xml for editing the config.